The call signature data source treats sections backwards. It drops the parameter sections (Input, Output, InOut, Ret) and writes every other section. So signatures come out built from sections that have nothing to do with the call. They should be built only from the parameter sections and their members.

Right now, in MemoryLayoutCallSignatureDataSource, a line whose Section is InOut, Output, Ret or Input gets a LineProcessingData of (null, null). Every other section gets (WriteSectionLineData, line). The existing comment says parameter sections write no section-line data and that only their members matter. In practice the branches are swapped: the non-parameter sections are the ones that get written. The fix is to swap the two returns. Parameter sections get WriteSectionLineData with the line, and everything else gets (null, null). I also rewrite the comment so it describes the corrected behaviour. Lines that take the earlier CommonLineProcessingGenerator path are left alone.

I still need to check how the base MemoryLayoutDataSource reads a null writer. The new comment assumes that (null, null) skips the whole subtree and that a non-null writer causes the members to be walked. If the base class behaves differently, the intent does not hold. No other files change, but other files may use WriteSectionLineData or its callers, so I should look at those too. A test should use a layout that mixes parameter sections with some other section. It should assert that only the Input, Output, InOut and Ret lines and their members end up in the signature, and that nothing from the other section appears.